Under Mono, opening the compared-balances form (frmBalancesComparees) sometimes leaves a second, stray copy of the window on screen, and the form's Load logic runs twice. The form should open once as a child of the main window, with no duplicate and a single load.

The form makes itself an MDI child of frmPrincipal too late: either in its Load handler or wherever it gets shown. Under Mono, assigning MdiParent to a form whose window already exists probably makes Mono recreate the native window. The old window stays visible, and the Load event fires a second time on the new handle. In this form that second Load would reassign _GRILLE_COMPAR and redo whatever setup follows. I'm adding the same fix to the sibling forms, several of which set MdiParent at the top of their Load handlers. The fix is to make the form an MDI child from the moment it is created, before any handle exists.

I could set MdiParent at every call site before Show, but that spreads across the code and is easy to forget. Instead I'm adding a constructor, Sub New, that calls InitializeComponent and then sets Me.MdiParent = frmPrincipal. A constructor I write myself replaces the default one, so it must call InitializeComponent or the controls are never built. It also relies on frmPrincipal's default instance already existing when the form is constructed, which I should confirm. If a MdiParent assignment remains in Load, it should be a no-op because the parent doesn't change, but I want to verify that on Mono. A test should open the form under Mono and check that exactly one window appears and that Load runs once.